The scan for decimal restrictions in an XML schema only recognises a base attribute written literally as "xs:decimal". Schemas that bind the XML Schema namespace to a different prefix, such as "xsd", are silently skipped. Decimal restrictions should be found whatever prefix the schema uses.

The query selects `restriction` elements in the XML Schema namespace whose `base` attribute equals the string "xs:decimal". The element name itself is already matched by namespace through `restrictionName`. The attribute value, though, is a QName whose prefix depends on the schema's own declarations, so the string comparison is the cause. It misses "xsd:decimal" and similar forms. It would also accept "xs:decimal" if "xs" were bound to some other namespace.

I'll keep this inside the LINQ query with `let` clauses rather than pull in a helper, since the query already works that way. I split the value at the first colon and require a prefix and the local name "decimal". Then I resolve the prefix with `GetNamespaceOfPrefix` on the restriction element and compare the result to the XML Schema namespace URI. That lookup also finds prefixes declared on ancestors, and the null-conditional operator covers prefixes that are not declared. A base value with no prefix still does not match. The sibling code in the Smev utilities falls back to the default namespace and trims the value, so that difference probably deserves a look.

Tests should cover:
- an "xsd"-prefixed schema matching;
- "xs" bound to a foreign namespace not matching;
- a prefix declared only on the root resolving;
- the nested element handling that follows producing the same results as before.